The code that builds the year-range and period-range requests puts a needless `(int)` cast in front of the integer literals 0 and 1 when it sets the "type" entry. The cast is noise. It makes a reader wonder whether something subtle is going on. The values should be plain literals, and the requests must stay exactly the same.

Two methods fill a HashObject before calling the service. One sets etypeid, stypeid, a "type" of 0 and a null fyear to ask for the year range. The other sets a "type" of 1 and fyear from Form.Fyear.Value to ask for the period range. In both, the literal carries an explicit `(int)` cast. In C# a bare 0 or 1 is already an int, so boxing it into the hash yields the same boxed Int32 with or without the cast. Dropping the cast does not change what the service receives. The existing comment already explains what 0 and 1 mean.

I'm keeping the change to the cast alone rather than bringing in named constants or an enum. That would widen the scope and could change the boxed type, which the service side probably compares as an int. A test, if any, should confirm that hash["type"] is an Int32 equal to 0 or 1 in the respective requests.